If the overlay stage is disposed while it is still syncing, the engine or an overlay window that finishes starting afterwards is kept anyway. It outlives the stage and leaks, and windows can appear after shutdown. A sync interrupted by disposal should clean up whatever it just created and stop.

The sync method in OverlayStage awaits OverlayBrowser.StartAsync, assigns the result to _browser, and later awaits OverlayWindow.CreateAsync for each missing item before storing it in _windows. Both awaits can take a while. If Dispose runs in that gap, it probably tears down whatever _browser and _windows held at that moment. The continuation then resumes and stores a fresh engine or window that nothing will ever dispose. The stage already tracks an _disposed flag, so the fix is to check it right after each await.

After the engine starts, if disposal has happened, I dispose it, null _browser and return. After a window is created, I dispose that window before it ever enters _windows and return. Returning early skips the rest of the sync, which is fine because the stage is gone. Cancelling the awaits themselves would need token plumbing through both factories, which is more than this needs. A test should dispose the stage while StartAsync or CreateAsync is pending, then check that the result is disposed and not kept.